The scalar-lookup helpers in the dal layer, such as AssetsSum and AssetsGet, name their result variable with throwaway letters like "a" or "tsr". This makes them harder to read and inconsistent with each other. They should share one clear local name, with no change in behavior.

AssetsSum and AssetsGet each start a local called "a", with "0.00" and "" respectively. They run idb.GetScalar against View_AssetsDengJiCX and fill "a" only when the result is not null. AssetsSum formats the value with ToString("N2"); AssetsGet takes the raw ToString(). The same pattern repeats in the other dal helpers, including IncomeGetbwb, BudgetGet, AccountYuE, selectsz and an unnamed helper that builds its own "where" clause. One of them, selectlxr, uses "tsr", which reads like a typo. Nothing is broken here. The single letters just hide that this is the string being returned, and the mix of names makes the helpers look less alike than they are.

I'm renaming the local to "str" everywhere. That is purely cosmetic: the defaults, the null check, the N2 formatting and the SQL strings all stay exactly as they are. I could have refactored them into a shared helper, but that is more than this cleanup needs. A test only needs to show the return values are unchanged, both the defaults on null and the formatted values.